When an existing user is edited on the user maintenance form, changes to the password and to the choice between application credentials and Windows authentication are not saved. Also, when switching between users with restricted organisation access, ticks from a previously loaded user remain in the organisation grid. Edits should persist, and the grid should show only the current user's organisations.

In the update branch the code finds the existing record and sets modify_date and modified_by before handling restrict_org_access. It never writes foundUser.password or foundUser.win_auth_set, so whatever the admin types or toggles is silently dropped. I'll set password from txtPassword.Text through Classes.AgileCrypto.Encrypt with the same arguments the form uses elsewhere. I still need to confirm that the create path calls it identically, so stored values compare consistently. I'll set win_auth_set to false when radUserCredentials is On and true otherwise. One open question is an empty password box on a Windows-auth user. I'll check whether validation already covers that case, or whether an empty string would simply be encrypted.

On load, when foundUser.restrict_org_access is true, the code only marks rows matching the user's userorganizations as selected. It never clears rows left ticked by the last user. Resetting selected_column to 0 on every row in grdRestrictedOrg first is the simplest fix. Tests should check that an edited password and auth mode survive a reload, and that loading user B after user A shows only B's organisations.